In the whack-a-mole mini-game, the hedgehog that shows up in a hole can't be tapped. It is registered as a bare prefab with nothing for a tap to land on. Tapping it should count as a miss, as the game intends, but right now the tap goes nowhere. The hedgehog prefab needs to receive taps the same way the worms do.

Today "Prefabs/MiniGames/WhackAMole/Hedgehog_WhackAMole_Pref" is registered straight from Prefab("Hedgehog_WhackAMole_Pref"). That gives an empty object with no collider. MG2_Controller.AddHedgehog puts it into a hole, and the tap on it is meant to hit its collider and register as a miss. With no collider the raycast never finds it, so the miss path can't run. The worms already get their own builder that adds the parts the controller needs, so I'll follow that pattern. I'll write a small Hedgehog() builder next to Worm and WhackAMoleFly that takes the prefab and adds a BoxCollider, then register the prefab through it.

I'm adding a collider only and no animator or body meshes. I'm assuming the controller reads nothing else off the hedgehog, but I still need to confirm that in AddHedgehog. The default BoxCollider size is probably fine for a tap target. I'll check whether the tap handling looks for a trigger or a specific layer. A test should spawn a hedgehog in a hole, tap it, and check that a miss is recorded, not a hit and not nothing.